The onboarding view model has several confusing names. The model built for user registration is called responseModel even though it is the request being sent. The geocoding results are called place (a collection) and places (a single item), which reads backwards. The phone-number validation method is misspelled as ChechCorrectNumber. Please rename these so each name matches what it holds or does, with no change in behaviour. Clearer names make the registration and location code easier to read and less error-prone to maintain.

In GetRegistered, a RegisterUserModel is filled from NameEntry, LastNameEnrty and MobileNumber and passed to _user.PostRegisterUser. Naming that local responseModel suggests it is what the server sent back, while the real response is result. I'll call it registerModel. In the location block, Geocoding.GetPlacemarksAsync returns an IEnumerable<Placemark> stored as place, and its FirstOrDefault is stored as places. The plural and singular are swapped. I'll make them placemarks and placemark, matching their types, and update every property read used to build location_address.

The method ChechCorrectNumber, which starts by checking SelectedMobileNo.number against "+31", becomes CheckCorrectNumber, and its call inside the isValid() branch changes with it. It has no access modifier, so it is private by default in C#. That keeps a rename inside this file, though I'll still search the project for any other reference. The misspelled LastNameEnrty is also tempting to fix. It is probably a bindable property that XAML binds to by name, so renaming it would mean touching other files. I'll leave it alone.

Only names change. placemark can still be null when FirstOrDefault finds nothing, and the string concatenation will throw just as it did before. Fixing that would change behaviour, so it is outside this task. No new tests are needed. A successful build, with no leftover references to the old names, is the check. Any existing registration or number-validation tests should pass unchanged.